The camera script in Update carries dead code. It grabs Input.touches into a local that nothing reads, and after jumping the camera to the point under the cursor it reads the position and writes it straight back. Remove this clutter so the zoom logic is easier to follow, with no change in behaviour.

Each frame Update builds a local `touch` array from Input.touches, but nothing in the method reads it. The touch logic is probably gone, and the array is fetched every frame for no reason. In the zoom branch, after `cam.transform.position = targetPosition`, the code copies `cam.transform.position` into `pos` and assigns `pos` straight back. That round trip is a no-op. It probably began as a place to clamp or offset the position, but nothing was ever done to `pos` in between. Both pieces only add noise next to the raycast and zoom-state handling.

The simplest fix is to delete them rather than finish the half-built position tweak, because nothing in the code says what that tweak was meant to do. After deleting them, I still need to check that no later code in the file uses `touch` or `pos`. The zoom-in path must keep working as it does now: the camera jumps to `targetPosition` and both `iszoom` and `zoomOut` become true. A quick check in play mode should confirm the right-click zoom and the tilt re-enable behave as before.